The UI key-value store that screens write to is reached through a class whose name, Ckeb, says nothing about what it is. Anyone reading the experience-notification code, tab controller, shop popup or death screen has to guess what it does. It should have a descriptive name so UI code reads clearly. Behaviour and keys stay unchanged.

Today the experience notification writes each level label under keys like "ExpNotification.Level1_Label", numbered from one. It appends " +" and the exp amount in one branch and uses the plain text in the other. It also writes "ExpNotification.ExpCounter_Label" as "[ +N]" when ExpCounter is above zero, or an empty string otherwise. All of these writes go through Ckeb.instance.SetValue. The problem is only the name: Ckeb is opaque, and it is used across many UI scripts as a shared data store that screens bind to. I'm renaming it to TUUIDataStore to match the TUUI prefix the other UI classes use.

The rename has to reach every caller at once, because a leftover reference will not compile. That covers the toggle tab controller, the shop bot popup, the death screen (including a comment that names it), and the other files. Typed calls like SetValue<string> and GetValue<int> keep their signatures. Key strings and values must not change, or prefab bindings would break silently. A test should check that the notification labels and counter label still land under the same keys with the same text.